The zip-code lookup routine uses names that say nothing: the loop that copies the selected municipality's codes into the result list counts with `c`, and the error-logging object is called `cline`. Rename both so the routine reads plainly, with no change in behavior.

In this routine, after the switch fills `cadenaarray`, a loop copies every non-empty, non-null entry into `cadenadinamica`. Its counter is `c`, which reads oddly beside `cadenaarray` and `cadenadinamica`, and it is easy to mistake for the `Cautom` field that the sibling form class also calls `c`. In the catch block the `Cautom` instance that logs through `trampa` is named `cline`, which does not say what it is for. I rename the counter to the usual `i` and the logger to `registro`. The loop bounds, the empty-and-null check, the message text and the `return false` all stay exactly as they are.

Other names are being cleaned up elsewhere at the same time, such as the date parts and the form's validation flags, but each file stands alone. This one needs no changes outside itself, because both names are local. The comments already describe behavior rather than naming the variables, so they stay. A test only needs to confirm that a known municipality still yields its codes with no nulls and that the failure path still returns false.